When a new worksheet title differs from an existing sheet's name only in letter case, the uniqueness check lets it through. Excel treats sheet names case-insensitively, so renaming to that title fails or collides. The title check should ignore case, the way Excel does.

Right now isTitleUnique walks the worksheets, skipping Page.Sheet, and rejects a title when another sheet's Name starts with it. The code uses IndexOf(title) == 0, which is culture-sensitive and case-sensitive. Take a sheet named "Data". The title "data" passes the check, then clashes when Excel applies the name, because Excel compares sheet names without regard to case. The calling loop appends "_" plus a counter until the check passes, so a stricter check makes it pick a suffix instead of colliding. I'll pass StringComparison.OrdinalIgnoreCase to IndexOf. Ordinal matching also avoids culture-dependent comparison rules. I'll keep the prefix semantics and only note the case behaviour in the existing comment.

A test should cover three cases. First, with a sheet "Data", the title "data" comes back as "data_1". Second, a title like "DA" is still rejected as a prefix in any case. Third, the page's own sheet is still excluded from the check.